Three float divisions in the game's scoring code cast both operands to float, even though casting one is enough. The cast on the divisor adds clutter and compiler/analyzer noise. The arithmetic should read cleanly, and the duration factor and the click success and error percentages must stay exactly as they are.

There are three divisions that cast both operands to float. The constructor computes durationPointFactor as standardÜbungsdauerInSekunden over übungsdauerInSekunden when the exercise runs longer than the standard. The success percentage divides numNumberButtonClickSuccess by NumNumberButtonClicks, and the error percentage divides NumNumberButtonClickErrors by NumNumberButtonClicks. In each case the numerator is already cast to float, so C# promotes the divisor to float anyway. The cast on the divisor changes nothing and only adds noise. I'll drop that divisor cast and keep the numerator cast, because removing the numerator cast would turn these into integer division and truncate the ratio.

The zero guards stay as they are. The success property returns 0 when NumNumberButtonClicks is 0, and the error property returns 100 in its guarded case. The outer (float)Math.Round(..., 2) also stays. A test should pin the results before and after the edit: 480 s against 240 s gives 0.5, a ratio like 1 of 3 clicks rounds to 33.33, and a zero-click input still hits the guard.